The exception handlers in the embedded-image decoding code use opaque numbered names like exception1, exception2 and exception3. There is also a redundant local that only copies one exception into another variable. This makes the error paths harder to read and review. I'd like these handlers to use clear, descriptive names that show which failure each catch handles. The behaviour should stay exactly the same.

This is a readability cleanup with no change in behaviour. In the first decode path, Decode is called inside a try whose catch records the error with ProjectData.SetProjectError and then clears it at once. In the second path, a failed Bitmap construction from rawImage records the error and, if fallbackDecoder is set, tries it. When that fails too, a nested catch records the error, copies exception2 into exception3, and throws a ParseException built from EmbeddedResources.hz(0x3a6d) plus the message, with the exception as the inner one. I'll call the outer catches ex and the nested one fallbackEx. A plain ex in the inner handler would not be legal C#, because it would clash with the outer catch's ex. I'll also drop exception3 and use fallbackEx directly.

Everything else stays as it is: the SetProjectError and ClearProjectError calls, the resource key, the message concatenation, the inner-exception wiring, and the path where decode failures are swallowed when no fallback is registered. Other files get the same kind of renaming, so this one fits in. Tests should confirm that a failing fallback still throws a ParseException whose inner exception is the fallback's exception and whose message ends with that exception's message.